In the update check on the splash screen, one throwaway variable named `temp` first holds the installed version string and is then overwritten with the latest itch version. This makes the comparison hard to follow. Make the version check read clearly without changing which versions count as an available update.

The update check reads `ResourceSingleton<DoomstarSettings>.Instance.version` into `temp` and parses it into `version`. It then reassigns `temp` to `versionResponse.latest` and parses that into `latestVersion`. If both parse and `version < latestVersion`, it sets `isUpdateAvailable`. Reusing one variable for two different values is the whole problem, because a reader has to trace which string is in `temp` at each parse. I'll pass each source straight into `System.Version.TryParse` and drop the variable. Naming two separate locals would also work, but the values are used once each, so inlining is simpler.

Behaviour must stay identical. A missing or non-numeric version on either side still flags no update, and the `&&` short-circuit still skips the second parse when the first fails. A test should pin this down: "1.9.5" against a latest of "1.10" sets the flag, and unparseable input on either side leaves it untouched.